In getTUDot, the local names are vague: the result is held in a variable called `array`, and the bitmap's scan pointer sits in a one-use temporary. This makes the method harder to read at a glance. Rename for clarity without changing behaviour, so the conversion path is easier to follow and maintain.

Right now getTUDot locks the bitmap as 32bpp ARGB read-only, casts Scan0 to a uint pointer held in `ptr`, passes it to getTUDot_main along with type, width, height and cmplv, unlocks, and returns the byte array stored in `array`. The name `array` says nothing about what the bytes are. `ptr` exists only to be passed once. I'll rename the result to `tud` to match the method's purpose, and do the cast inline in the call. The lock, call, unlock and return order stays the same.

This is purely cosmetic. I'm deliberately leaving the shared static sNoInfo assignment and the missing try/finally around UnlockBits as they are, because fixing those is a separate behavioural change. A test only needs to confirm that getTUDot returns byte-for-byte the same output as before for a few bitmaps and settings.